The SQL Server finders and writers being built need to name tables and list a table's columns in SQL. Today the dialect interface offers nothing for this, and the fiscal-year table naming is only described in a comment, never computed. Each SQL dialect should produce table names and qualified column lists itself, including the record ID column, with fiscal-year-specific table names when data tables are shared.

Right now ISqlGenerator is an empty interface, and TableNameManager only stores FiscalYear and SharedDataTables. Nothing turns a table type into a table name. Its comment already says that with shared data tables all years live in one database, so each year's table has to carry the year. I want TableNameManager to own that rule, since it is the same for every dialect. The name is the DbTableType's name, with FiscalYear appended when SharedDataTables is set, for example Buchung2026. The record ID column name also belongs there as a shared constant.

ISqlGenerator then gets TableName(IDbTableProperties), FieldList(IDbColumnProvider) and FieldListWithRecordId. Quoting and qualifying names is dialect-specific, so SqlSqlGenerator wraps names in brackets, qualifies each column with its table and joins them with commas. It delegates the base name to TableNameManager. I prefer this to building names in each finder, because the new SqlFinder and SqlWriter bases can just call DbAccess.SqlGenerator.TableName and stay dialect-neutral. Any other ISqlGenerator implementations will probably need the same three members, which is still to be checked. Tests should cover both naming modes, the bracketed output, and that an empty column list still gives well-formed text for FieldList. FieldListWithRecordId would then start with a leading comma, so that edge is worth deciding on explicitly.